In ControladorApps, the loop that lays out app blocks uses unclear local names. `otroY` ("other Y") holds the block's vertical position, and `text` holds a thumbnail texture but reads like a string. The names should say what the values are, in Spanish like the rest of the code, so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

Today each block's Y is computed as `referenciaTop.transform.position.y` minus `medidas.y*i` and stored in `otroY`. That value then goes into the final Vector3 with x = -10 and the block's own z. Further down, `thumbs[i]` is stored in `text`, and its width and height build the Sprite rect. Neither name describes its value. `otroY` suggests a second Y that doesn't exist, and `text` is easy to mistake for a string or text component. I'll rename them to `posicionY`, which matches the nearby `posicionBloqueApp` and `posicionFinal`, and `textura`, which matches `Texture2D`.

Both are locals inside the loop body, so the only references to update are within this method. Nothing outside depends on them, and no field, serialized value or Unity inspector binding changes. The arithmetic, the null check on `thumbs[i]`, the Sprite pivot and the pixels-per-unit value stay identical. A test would only need to confirm that blocks land at the same positions and show the same sprites as before. I'm doing similar renames in the store and settings handlers.